The PxOrder SOAP client keeps each async operation's completion handlers in private fields with opaque names such as ji, jj, jk, jl and jm. Nothing in the names links a field to its public event, so anyone reading or debugging the completion callbacks has to trace each event's add and remove accessors to learn which field feeds which operation. The fields should carry names that say which operation they belong to. Behaviour must stay exactly as it is.

Each public event on PxOrder, for example AuthorizeGCCompleted or SaleGCCompleted, stores its subscribers in a private delegate field. Its add and remove accessors change that field directly. The matching On…OperationCompleted callback checks whether the field is null. If it is not, the callback casts arg to InvokeCompletedEventArgs and invokes the field with the typed completed-event args. The field names ji through jr carry no meaning, and some comments refer to them by those names, so the comments are just as cryptic.

I'm renaming the fields after their events in camelCase: authorizeGCCompleted, saleGCCompleted, getTransactionDetails2Completed, and so on through purchaseFinancingCompleted. I could turn these into field-like events and drop the backing fields, but that would change how add and remove behave and how the callbacks raise the events. A plain rename keeps everything identical. The camelCase field still differs from the PascalCase event, so there is no name clash.

The fields are private and split across partial class files. Every use has to change together: the declarations, the accessors, the null checks and invocations in OnAuthorizeGCOperationCompleted, OnSaleGCOperationCompleted and the GetTransactionDetails/TransactionCheck2 callbacks, and any comment that names an old field. I still need to search for remaining references to jn through jr in the invoice and financing callbacks. No test should need changing. An existing or quick test that subscribes to an event and sees it raised after the async call would confirm the wiring. The build will catch any code reference I miss, but not a comment that still names an old field.